Flattening annotations on save has no test coverage for two cases that are easy to break. The first is a password-protected document that has an annotation marked to be flattened: saving it should still give a file that reopens with the same password and the same pages. The second is a document where one annotation is flattened and another is edited in the same save: the edit, such as a new colour, should survive. Both cases need tests so that a regression shows up in the test suite rather than as a corrupted or silently reverted file.

The `Pdf` helper in `SfPdfViewerTests` builds a two-page document, A4 portrait then A4 landscape, and encrypts it when a user password is given. It never adds annotations. Every existing test therefore exercises loading and saving only, never annotations that come from the file. To test flattening I need a document that already contains annotations, and I want them to come from the loaded file. If I create them through the viewer, I would be testing the "add annotation" path instead of the path for annotations that were read in.

I plan to extend `Pdf` with an optional `squares` count. With PdfSharp I can build raw `/Annot` dictionaries with `/Subtype /Square`, give each a `/Rect` shifted along x by 100 per index so they do not overlap, register them as indirect objects, and put their references into an `/Annots` array on the first page. The array is attached only when `squares > 0`, so the existing calls build the same document as today. The annotations are set up before the encryption block, so a protected file carries them too.

The viewer reads annotations in the background after `LoadDocument`, so reading `viewer.Annotations` straight away would be racy. I plan to add an `Annotations(viewer, count)` helper. It polls with `SpinWait.SpinUntil`, sleeping 20 ms between checks, until the count matches or 10000 ms pass, and then returns the list either way. If the count is never reached, the test fails on the indexer or on the assertion instead of hanging. I prefer this to an event or a fixed sleep: it keeps each test linear and stops as soon as the data arrives. It also needs a `System.Threading` import.

The first new test loads a protected document with one square, sets `FlattenOnSave` on it, saves, and reloads with the same password. It asserts that the page count is 2. The risk here is that flattening rewrites the page content and breaks the encryption or the output, so a clean reopen is the thing to check. The second test uses an unprotected document with two squares. It flattens the first, changes the second's `Color` to red, saves, reloads, and asserts that the second annotation's colour is red. This checks that flattening one annotation does not drop or undo pending edits on its neighbour.

One point still needs a look: the second test waits for two annotations after reload and reads index 1. It depends on how the viewer lists annotations after a flatten, and on whether they keep their order. I will confirm both against the viewer's behaviour when I run the test. No production code needs to change for these tests.